The audit-record enum NesneKayit.KayitIslemTipi is referenced under many different member names across modules: INSERT/UPDATE/DELETE, NesneEkle, Yeni, Ekleme, KyEkle, SQLInsert, YeniKayit and more. Every Save and Delete that logs a NesneKayit needs to use one consistent set of names for insert, update and delete. Today the call sites are hard to read, and they are easy to get wrong.

In this personnel class, Save starts kayittipi at KayitIslemTipi.INSERT. It switches it to UPDATE in the branch where an existing row is found and the update command is built. Delete builds a NesneKayit("Cari", "Personel", m_lngCariID) with KayitIslem set to DELETE and saves it in the same transaction. Other modules point at the same enum under their own spellings for the same three operations. So the enum probably carries a pile of aliases, or callers drift from its real members. Either way the names don't agree.

The three operations will be named Insert, Update and Delete, in PascalCase to match the usual C# enum style. I am going with those names rather than keeping INSERT/UPDATE/DELETE as aliases, because leaving aliases would just keep the mess going. Only the identifiers change here. Which branch picks which kind of record stays the same. The enum definition still needs a look, and so does every other file that uses it. Any place that stores or compares the enum's ToString() output also needs checking, since a rename changes the names ToString() returns. A test should check that Save on a new personnel record logs Insert, that Save on an existing one logs Update, and that Delete logs Delete for Cari/Personel.